A successful login cannot be told apart from "not logged in", and "need update" and "not installed" are likewise confused with other login failures, because these codes share numeric values with Success and other LoginErrorCode members. Each login result needs its own distinct code.

In LoginErrorCode, EN_ERR_NOT_LOGIN, EN_ERR_NEED_UPDATE and EN_ERR_NOT_INSTALLED come before the explicit Success = 0, and they have no initializers. C# therefore numbers them 0, 1 and 2. Success then resets to 0, and GetATFail and GetUIDFail follow as 1 and 2. As a result EN_ERR_NOT_LOGIN equals Success, EN_ERR_NEED_UPDATE equals GetATFail, and EN_ERR_NOT_INSTALLED equals GetUIDFail. Any equality check on these values gives the wrong answer, and ToString on 0 may print either name. This matters for the PC-manager sign-in, which has to recognise these codes to fall back to the web instead of treating the result as a success.

I could give the three codes explicit numbers. Moving them after UserRegisterFail is simpler. They keep auto-numbering and take the next values after the sequential failures, well below the hand-numbered 906, 908 and 909. Success stays 0 and the other members keep their values. I still need to check whether any of the three codes is stored or sent anywhere by its old number. A test should assert that the three codes differ from Success and from every other member.